The password-update call sends the fixed company id as the operator code, not the code of the operator whose password is being changed. Callers have no way to supply that code. The request should carry the real operator code so that password changes go to the right operator.

When building the password-update request, the packer fills operator_code with FunctionNumber.company_id. Every other field there, such as auth_id, operator_no and the passwords, comes from paramIn. So the operator code is a constant that has nothing to do with the operator in the request. The cause is that the input type for this call, Tls_tran_PasswdUpdateIn, has no operator-code property. The fix is to add Operator_code to that type and pack paramIn.Operator_code in the same way as the neighbouring fields. I could keep the company id as a fallback when the caller leaves the field empty, but that would quietly send the wrong operator again, so I won't.

Any existing callers that build Tls_tran_PasswdUpdateIn probably need to set the new property, and that still needs a check. The password-change test should set Operator_code to "user" along with Operator_no "2". It should then confirm that logging in with the new password succeeds.